There is no test that covers a device already sitting in firmware update mode, for example after an interrupted update. We want the tests to show that such a device is recognised as known and in update mode, and that it can still be updated. That way recovery from a half-finished update stays working.

The existing tests attach a device in normal mode and run an update through FirmwareUpdaterFactory.GetFirmwareUpdater. A device that was left in firmware update mode shows up under its update-mode product ID, and nothing currently checks that path. The factory already exposes FwuDeviceFactory.IsKnownDevice, which reports normalMode and firmwareUpdateMode for a product ID, and CreateRecoverableDevice, which builds a device from the vendor and product ID plus "FwuDevices.xml". So this needs only a new test, with no production change.

The test uses the STM pair 0x2F01/0x2F02 and attaches the device. It then calls EnterFirmwareUpdateMode so that device.ProductId is the update-mode ID. It should pin down two things. First, IsKnownDevice returns true and sets firmwareUpdateMode. Second, the recoverable device, given a dfu file for 0x2F02 at "2.0.0", ends up at "2.0.0" through the existing Run and AssertUpdated helpers. The updater is disposed in a using block, the same way the other tests probably handle it.